The main window code still imports namespaces for reports, popups, measuring-instrument drivers, SQL client and Excel export, and keeps an unused static TrueFalseTable. The file should depend only on what it actually uses, so it builds cleanly and stays readable.

Right now the main form pulls in PAT.Reports, PAT.WindowsPopups, Raporty.Reports, System.Data.SqlClient, ExcelLibrary.SpreadSheet, a series of PAT.Aparat instrument namespaces (MI3101 through SQUARE), Reader4, PAT.Sonel and the Fluke UNILAP reader. As far as I can tell, none of these types are referenced in this part of the form. It also declares a public static DataTable TrueFalseTable at the top of the DataGridView configuration region. A second class declares its own static TrueFalseTable, with a comment saying that, together with the SQL path, it is meant to replace ComboBoxTestResult. Two static tables with the same name are confusing, and neither seems to have a live role.

I will remove the stale usings and the field here, and the matching field in the other class. Deleting is cleaner than consolidating into one shared table, because neither table seems to have a live role. The compiler is the real check. Any leftover use of a type from a dropped namespace, or any read of TrueFalseTable, will fail the build, and I still need to search for and fix such uses, especially grid columns that may bind to that table. A test should confirm that the project builds and that the result columns in the grid still show and edit pass/fail values correctly.